Product measurement types are compared against bare numbers all over the stock code: 0 for unit-counted products, 1 for volume, 2 for weight. Balance, variance and cost conversions, unit labels and validation all depend on these values, and a reader has to remember or look up what each number means. That makes the code easy to misread and easy to break. I want every one of these comparisons to say plainly which measurement type it means, with no change at all to how balances, variances, costs or labels come out.

Right now the stock reporting code branches on product.MeasurementTypeID compared with literal 1 and 2, and once with != 0. For bulk products, type 1 divides the balance or variance by 1000M to go from ml to litres, and type 2 divides by 1000000M to go from mg to kg. The small-product roll-up scales smallSales, smallIssued, smallLoss and smallProcess by SalesQuantity over the same factors. The unit label picks "Litre", "KG" or "Units", and packed items look up SdlCache.ProductVolumes or ProductWeights. The only hint at what the numbers mean is a comment such as "type 1" and "type 2", and the same literals repeat in the goods-received, product edit, small-product and stock-take forms.

I plan to compare against a named MeasurementTypes enum with Unit, Volume and Weight members, casting to int at each comparison. I am not changing MeasurementTypeID itself to the enum type. That would reach into whatever loads and saves products and the cache, which is far more than a readability fix needs. Per-file constants would only copy the magic numbers into more places, so one shared enum is better. Most files can reference it through a using directive. One form names it fully as BelraBex.Enums.MeasurementTypes, probably because it lacks that import.

The key requirement is that nothing changes at runtime. Unit must be 0, Volume 1 and Weight 2, or every conversion silently shifts. The branch structure stays as it is. Products whose type is neither 1 nor 2 still get no bulk division and still get the "Units" label. The non-bulk variance path still divides by SalesQuantity only when the type is not Unit and SalesQuantity is above 0M. In the small-product cost calculation, anything that is not Volume still falls into the 1000000 factor. Preserving that is correct for this job, even though it reads as if only weight were expected. Existing comments that mention "type 1", "type 2" or "measurement type 0" stay accurate as long as the enum values match.

A test should pin the enum's underlying values to 0, 1 and 2. It should also check that a bulk volume product's balance and variance are divided by 1000 and a bulk weight product's by 1000000. A small product's sales should scale by SalesQuantity over the right factor, and the labels should come out as "Litre", "KG" and "Units". Running those on the current code and again after the switch, with identical results, confirms the refactor.